The hirable forager test assumes berries always appear among the goods the forager can search for. It looks up berries' index in the search options, and at the end it checks the berries count. When berries are not offered, the test fails even though the forager works correctly. The test should pick whatever good is offered first and check that good, so it holds for any set of searchable goods. It should still check that twine is never offered.

Today the test builds `searched` from `dialog.SearchOptions` item names and asserts that twine is absent. It then presses "Search" + Array.IndexOf(searched, "berries") + "/Button". It waits through gathering and finally expects Currency.GetCount("berries") to equal gather.Quantity. Two parts tie it to berries. If berries are missing, IndexOf returns -1 and the test presses a button that does not exist. The final count also names berries directly. The assertion I care about is the forager's flow: a search needs a pick, the pick enables searching, and what it finds is gathered and collected. That flow does not depend on which good is chosen, so I'll press "Search0/Button" and check Currency.GetCount(searched[0]).

I'll update the comments to match. The first option is the one picked, and the gather cost is half of that item's sea price rather than the berries' price. The existing check that pressing SearchButton before any pick leaves the state at ReadyToSearch stays as it is. One edge case: if `searched` is empty, searched[0] throws. That would fairly mean the forager offers nothing to search, which is worth failing on. Still, I should confirm that the line just before the DoesNotContain check keeps asserting that options exist, probably with a Contains check on berries that needs a look. The test should pin down that gathering credits exactly gather.Quantity of the chosen good.